Completion popups show items with no detail or documentation. Many language servers leave these fields empty in the initial completion list and fill them in only on request. The editor needs a way to fetch those extra details for a chosen item so the popup can display them.

The client already sends textDocument/completion with an Invoked or TriggerForIncompleteCompletions trigger kind, and it routes everything through the generic Request helper. Nothing calls completionItem/resolve, though, so any detail or documentation that a server defers never reaches the editor. I'll add a thin wrapper next to the completion request. It takes the CompletionItem, sends it back unchanged, and returns the resolved item. I pass CancellationToken.None, the same as the rename request, and that works because resolve is cheap and tied to one item.

Callers should probably check whether the server advertises resolve support before they call this, in the same way ResolveCodeAction checks ResolveProvider. The UI side that calls the method on selection still needs to be written. A test should confirm that the method name and the item payload go out unchanged, and that the returned item's detail and documentation are filled in.